Fetching a single permission from the server by its GUID, when it isn't found locally, wipes the group's other authorizations. The server answers with just that one record, so every other permission the group held locally gets deleted. Looking up one permission should add or update only that entry and leave the rest of the group as it is. If the server returns nothing for the GUID, the lookup should come back empty instead of changing anything.

BuscaOuCriacaoPorGuid falls back to ObterPorGuid on the SincronizaAutorizacao route and passes the deserialized list straight into Sincroniza. Sincroniza was written for full syncs. For each group in the incoming list, it loads every local Autorizacao with that GrupoId and removes any whose AutorizavelChave and GrupoId pair is missing from the list. A by-GUID response carries only the requested record, so the other entries of that group, like "Caixa" and "Sangria", look missing and get deleted. The full sync needs this pruning and the single lookup does not. So I'm adding an optional removerAusentes parameter to Sincroniza, defaulting to true so existing full-sync callers behave as they do now. The by-GUID path passes false. I prefer this to writing a separate insert path because Sincroniza's add and update handling stays in one place. If the server returns an empty list, I return null before calling Sincroniza, since there is nothing to apply and the later FirstOrDefault would find nothing anyway.

The test builds a group with "Caixa" and "Sangria" through PagamentoRepositoryTests.Grupo and adds a "Suprimento" Autorizavel. A fake API answers ObterPorGuid with one new Suprimento record for that group. The test calls BuscaOuCriacaoPorGuid and asserts a non-null result. It then checks that the group's keys, ordered, are exactly Caixa, Sangria and Suprimento. That pins down both that nothing was removed and that the new record was inserted.